The SQL storage class has redundant code that hides what it actually does. CreateDB wraps a single path in Path.Combine, which adds nothing. The voucher lookup casts the Vouchers set to its own element type before filtering. I want these simplified so the code reads plainly, with no change in behaviour, as part of the wider cleanup across the plugin.

In CreateDB the result of SQLCompact.SQL40.EnsureStoragePath is passed to Path.Combine with no other argument. With one argument, Path.Combine just returns that path, so I can assign the EnsureStoragePath result straight to path. Directory.CreateDirectory then gets the same value as before. The other SQL class builds databaseFolderFullPath the same way and needs the same fix. Path.Combine has to stay in that class where it joins the folder with dbName.

In the voucher query, each of the three branches calls .Cast<Vouchers>() on _instance?.Vouchers before the Where. The set is probably already typed as Vouchers, so the cast is a no-op. I need to check that it is a typed entity set. Otherwise dropping Cast would fail to compile or change the query translation. The three filters on orderId and PaymentItemId being null or not null stay exactly as they are. So does the null-conditional on _instance, which still gives a null result when there is no instance. A test should confirm that each branch still returns the same vouchers for a given orderId, and that CreateDB still creates the directory at the same path.